The EDI export's invoice query depends on the machine's regional date settings. It can fail to convert the invoice date, or match the wrong day, when the server's culture differs from SQL Server's expected date order. The invoice date filter should work the same on any machine.

Right now the SQL text declares @invdate as a smalldatetime and assigns it a string built from dtInvoiceDate.ToShortDateString(). That output follows the current thread culture, so the same date can come out as "03/04/2024" on one machine and "04/03/2024" on another. SQL Server then reads the literal using its own language and DATEFORMAT settings. When those two disagree, the day and month swap, or an out-of-range value raises a conversion error. That means the export picks the wrong invoices, or none at all.

I'll format the date as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated format the same way under every DATEFORMAT and language setting. Invariant culture also keeps the calendar and digits stable. Moving the whole query to a parameter would be cleaner, but it would touch how the command is run, and I want a small change. @broker already reaches the query as a number, so it stays as it is. A test should run the query builder under a day-first culture such as en-GB and under en-US, and check that the query text holds the same yyyyMMdd literal in both. It should also use a day above 12, so a swapped day and month would show up.